On the main window, leaving a phone number field no longer warns when its number duplicates another location's number. Typing a number that matches the search box no longer shows the marker icon beside it, and for slots such as 4 and 5 it no longer enables the check box and buttons. The Print locations button does nothing. The handlers for these actions are still in the code, but none of them fires. They need to run again on the relevant user actions so that duplicate numbers are caught and locations can be printed.

The Leave and TextChanged handlers for the number fields on mainWindow are plain Private Subs with no Handles clause. In this file that covers mskTel6v_Leave, mskTel6v_TextChanged, mskTel7v_Leave, mskTel7v_TextChanged and mskTel8v_Leave. The doc comment on mskTel6v_Leave says it runs only if attached with AddHandler. So when focus leaves mskTel6v, nothing calls clearTelTxbk or walks the duplicate comparisons, and SPic6v never follows the text. The other partial class files have the same gap for mskTel1v to mskTel3v, mskTel4 to mskTel6, mskTel8v_TextChanged, btnPrintloc_Click and Printlocdoc_PrintPage. The likely cause is that the controls are declared WithEvents but nothing wires these methods to their events. Whether any AddHandler exists elsewhere still needs a check.

I have two ways to fix it: add AddHandler calls in the constructor or Load, or add Handles clauses. Handles is the better fit. It keeps each method bound to its own control and event where the method is declared. It matches how WinForms designer code normally wires events. It also avoids a central list that can drift out of step with the methods. The risk is double wiring. If any AddHandler for these same events survives somewhere, each handler would then run twice, and a duplicate warning message could appear twice on one Leave. I need to search the project for AddHandler on these controls and remove any I find. Handles also needs each control to be a WithEvents field, or the code will not compile, which is worth confirming.

The doc comments that say "no Handles clause, runs only with AddHandler" become false, so I'll trim that sentence from each of them and leave the behavioural notes unchanged. That covers the fixed first-match order, blank fields being exempt, and the icon hidden when the text is empty. I'm not changing the handler bodies. Existing quirks, such as the message repeating on each matching edit while Panelstatus is visible, stay as they are.

A test should check the following. Leaving mskTel6v with a number that equals mskTel2 highlights exactly one partner and warns once. Leaving it blank produces no warning. Typing text equal to TxtSearchAll shows SPic6v, and clearing the field hides it. Changing only TxtSearchAll does not toggle the icon. Clicking btnPrintloc opens the print dialog, and cancelling it prints nothing. Counting handler calls per event would catch any double wiring.